When a mail's sender literally types an escaped entity such as "&lt;3", the mail window shows "<3" instead of what was written. This happens both in the formatted view and in the "show original mail" view. A mail whose body arrives empty (null) crashes the viewer instead of just showing the header. Every time a mail is selected, the viewer also creates two fresh title and body fonts and never frees them. Mails should show exactly what the sender wrote, bodiless mails should open cleanly, and browsing many mails should not keep piling up font objects.

Both display paths in the mail list form decode entities in the same order: "&amp;" first, then "&lt;" and "&gt;", then "<br>". So a body that arrives as "&amp;lt;3" first turns into "&lt;3", and the next step turns that into "<3". The sender's literal text is lost. The fix is to replace "&amp;" last, after the other entities, so that an escaped entity collapses only once. MailParser's constructor has the same ordering, so I change it there too, or the formatted view would still be wrong. I considered a single-pass decoder, but reordering is enough for the four replacements used here and keeps the code recognisable.

When KVP.Value.content is null, the formatted path pops its "Debug time." box and then hands null to MailParser, whose first Replace throws. The original-view path calls Replace on the null directly. In both places I fall back to an empty string with ?? "", so the subject, sender, date and recipient header still render and the body is simply blank. The original-view path also shares the entity-ordering fix.

The title font (16) and body font (8.25) are built with new Font on every selection and never disposed. Since they never vary, I make them static readonly fields and assign them. The RichTextBox takes its own copy of the selection font, so sharing the same instances should be fine.

A test should open a mail containing a written "&lt;" and check that "&lt;3" appears unchanged. It should check this in both the parsed view and the original view.